Several helpers in Module1 are hard to read because their locals and parameters carry numbered or placeholder names. There are the returnValue4/8/12/16/20 locals in the lookup branches, the __unnamed001 parameter on DeleteLocale and DeleteFacet, and the __inlvarN temporaries in the _initatexit routines. The __inlvarN temporaries include a bool that is set to true only so it can be compared against. Readers have to work out what each value means. Clean up these methods so that names say what the values are and nothing redundant is left, with behaviour exactly as it is today.

Each of the five lookup branches in Module1 has an int local named returnValue4, returnValue8, returnValue12, returnValue16 or returnValue20. Some branches start that local at -1 and flip it with ~ when result equals 82 (or 89 in the last one), so they return 0 on a match and -1 otherwise. The others set it to 2 on a match and -1 otherwise. The number in each name only tells the copies apart and says nothing about the value. Since -1 is the usual "not found" sentinel and the other results are positions, I'll call each one index. Every local lives in its own method, so using the same name five times is fine.

DeleteLocale and DeleteFacet take a uint named __unnamed001. Their doc comments already talk about "the flag argument" and bit 0 deciding whether the 64-byte block is freed. Renaming the parameter to flags makes the signature match its own documentation. This is a rename only: NativeDestroyLocaleImpl or NativeDestroyFacetImpl still runs first, and delete is still called with 64uL only when bit 0 is set. The one risk is a caller that passes this argument by name. The methods are internal, but I still need to search the project for any named-argument use of __unnamed001 before I rename it.

The three event callbacks each build a local called returnValue from pPrivate, use it once to pass to GCHandle.FromIntPtr, and never touch it again. The name is wrong because nothing is returned. I could rename it, but passing new IntPtr(pPrivate) straight into FromIntPtr is simpler and removes a misleading name altogether. The rest of each callback stays the same: the cast of gHandle.Target to Interface, Device or Stream, the narrowing of eventSize to int, and the copy into managedData. I'll leave the existing comment about int.MaxValue wrapping as it is, because changing that behaviour is a separate matter.

In _initatexit_m and _initatexit_app_domain, a bool __inlvar is set to true only so the code can compare AllocateGlobalLock() == __inlvarN. For a bool, x == true is the same as x, so I can test the call's result directly. The pointer from Marshal.AllocHGlobal(256) is the raw exit list before it is encoded, so list is a clearer name than __inlvar3 or __inlvar6. The allocation size, the EncodePointer call, setting the end pointer equal to the begin pointer, and the list size of 32uL all stay as they are, along with the comments explaining them.

I considered a wider pass, such as folding the ~(-1) pattern into a literal 0 or merging the duplicated branches into one helper. I'm not doing that here. The goal is readability with the behaviour clearly unchanged, and rewriting the arithmetic would make review harder. Keeping each method's structure means every edit can be checked as a rename or an inline. The other names used in these methods, such as result, gHandle and csTarget, are already clear, so I'll leave them.

Tests should pin down behaviour, not names. The ~-based branches should return 0 when result is 82 (or 89 for the last one) and -1 otherwise. The branches using 2 should return 2 on a match and -1 otherwise. DeleteLocale and DeleteFacet should call delete only when flags has bit 0 set. The _initatexit routines should still leave begin equal to end and the size at 32 when AllocateGlobalLock succeeds, and should skip allocation when it fails.